In the GSTR-9 inward-supply tables (4G, 6B–6F, 7E), each rule for which purchases count has to be written twice: once for purchase invoices and once more for the CN-Purchase and DN-Purchase notes. Table 4G spells out the invoice, credit-note and debit-note sums by hand. There are also two copies of the "eligible credit" check, one per record type. The copies can drift apart, and then a note gets classified differently from the invoice it adjusts. I want each rule stated once and applied the same way to invoices and notes, with every reported figure unchanged.

Today `Inward` takes two predicates, one over `GSTR9SalesPurchase` and one over `GSTR9Returns`. It sums the purchases that match the first predicate, adds the CN-Purchase notes that match the second, and subtracts the DN-Purchase notes that match the second. Every call site in Table 6 and Table 7E passes two lambdas with the same body. They differ only because the parameter types differ. The same split creates `IsCredit` and `IsCreditNote`, which are character-for-character the same test on `TypeofPurchase` and `ProdCategory`. Table 4G does not use `Inward` at all. It repeats the SP / RT / Neg(RT) pattern by hand around `IsRCMInward`.

The duplication exists only because the two record types are unrelated in the type system. The predicates look at just four fields: `BusinessType`, `ProdType`, `ProdCategory` and `TypeofPurchase`. Both types expose all four, since the current lambdas already read them on each type. So I can have `Inward` take a single predicate over those four strings. `Inward` itself pulls the fields out of each purchase and each note, so every classification rule is written exactly once and cannot be applied unevenly. `IsCredit` then becomes a function of (type of purchase, category), and `IsCreditNote` goes away. Table 4G can call `Inward` with a lambda that forwards to `IsRCMInward`, which already works on plain strings.

A shared interface on both model classes would be the more typed alternative. That means editing the model types, which are probably also used by data loading or binding elsewhere. A generic helper with selector functions would keep two parameters at every call site and bring back the thing I want gone. The four-string delegate keeps the change inside this file. Its weakness is positional: `(b, t, c, p)` is easy to misorder. I'll document the order on `Inward` and keep the same parameter letters at every call site so a mismatch stands out.

Behaviour has to stay identical. The old note path filtered on `Document` and then applied `fnNote`. The new path combines both conditions in one `Where`, which selects the same rows. For 4G, the old hand-written sum used the same document names and the same sign for debit notes, so folding it into `Inward` changes nothing. Inside the Table 6 loop the lambdas capture `sType`. They are evaluated immediately inside `Set`, so capture timing does not matter. Null field values compare with `==` and `!=` the same way as before, because the checks are the same string comparisons, only moved.

No other code should need to change as long as `Inward` is only called from this file. It is private static, but I'll still search for callers. Every existing call must move to the single-predicate form at once, or the build breaks, which is a useful guard. The 6D rule does not use `IsCredit`, and the 7E rule only looks at the type of purchase. Both should keep exactly those conditions and not pick up anything extra while I rewrite them.

A test should fix the numbers, not the structure. I'd build a small set of purchases and notes covering B2B, IMP goods, IMP services, Reverse Charge, Capital Goods, Exempted/Nil/Non-GST, the Section 17(5) ineligible type, plus one CN-Purchase and one DN-Purchase per case. Then I'd assert the resulting 4G, 6B–6F and 7E cells. In particular, a credit note must raise and a debit note must lower the same cell its matching invoice lands in, and an ineligible-credit note must appear in 7E and not in 6B or 6E.